The Results list and the Help menu have almost no test coverage. Nobody checks that clicking a column sorts the list, or that the row's right-click menu shows the right entries for signed and verified files. Nobody checks that About, Readme and Show Certificate display the program's own texts, or that the log file and result files really reach Notepad. These paths run headless on Mono under xvfb, so they break without anyone noticing. The suite needs tests that drive them the way a user does and check what happens.

The shared test helpers can already start the main form, choose a PFX, sign and verify files and answer dialogs. They have no way to act on the Results list the way a user does. The handlers I want to test are wired to events like OnColumnClick, OnMouseDown and OnMouseDoubleClick. Those methods are protected on the ListView, so a test can't call them, and the program probably works out which row the menu applies to from the mouse-down position. So I'll add a Raise helper that finds the protected method by reflection, matching on the argument's type, and invokes it. PressOnRow builds on it: it takes the row's Bounds and sends a right-button MouseEventArgs five pixels in from the left and halfway down, which keeps the hit test inside that row.

Opening the log or a result file launches notepad.exe, which can't run on the test machine. Rather than change the program to suit the tests, I'll put a fake notepad.exe in a fresh folder at the front of PATH. It is a shell script, made executable with chmod, that appends its arguments as one line to a record file. This assumes the program finds notepad through PATH; that still needs confirming. The script runs in its own process, so the test can't know when the line appears. WaitForLines polls up to 100 times at 100 ms, roughly ten seconds. When time runs out it returns whatever is there, or an empty array if the file is missing. The assertion then fails with a clear message instead of hanging.

The tests should check that the exact full paths arrive in order: the log file first, then the input, then the _Signed output.